When the RF preselector is active, the lookup of resolution bandwidth scans forward from the paired LO segment for the next DataAcq segment. If no DataAcq segment follows near the end of the list, it indexes past the end and fails. It should stop at the list's end and fall back to the last segment it examined.

Right now, inside the RFPreselectorActive branch, the loop runs offset from 0 up to seg.LOSegments.Count but reads seg.LOSegments[iRpSegCnt + offset]. Whenever iRpSegCnt is greater than zero and no DataAcq segment comes before the end, the index passes Count and the list access throws. The existing comment even admits this. The fix is to bound the sum rather than the offset alone, so the loop condition becomes iRpSegCnt + offset < seg.LOSegments.Count. I prefer this over clamping inside the body or catching the exception, because it keeps the intended "if none is found, use the last one examined" fallback. The comment needs updating to match.

One edge case is iRpSegCnt already at or past Count. The loop then never runs and loSegment keeps whatever it held before. That needs a look in the surrounding code, since it probably holds the paired segment. A test should cover a tail with no DataAcq segment and a nonzero iRpSegCnt: there should be no exception, and the last segment in the list should be the one used.